The opponent card-play code is hard to read because its local names mislead. The variable holding the looked-up player object's name is called `player1`, even though it holds whichever player is passed in. The card-back objects being animated and hidden are called `g`, `g2` and `g3`. Related scripts have the same problem, for example `cm`, `predeckcount`, `checkDealerCount` and `CurrentCardsInList`. I'd like these locals renamed so they say what they hold, with gameplay behaving exactly as it does now. That makes later fixes in this fragile card logic safer to review.

`PlayOpponentCard` builds the string "Player" plus `playerNumber` and stores it in a local named `player1`. It uses that string to find the player's `CardStackView`, to log, and to call `playCard`. The name suggests the value is always player one, but the method is called for players 2, 3 and 4 as well. Anyone reading the foreach or the `playCard (player1, card)` call could reasonably think the wrong hand is being searched. I'll rename it `playerName`, which describes what it actually holds.

The card-back block lower down has a similar problem. For each of players 2, 3 and 4, and for `index` values 10, 11 and 12, it finds a specific "CardBack" object. It starts `AnimateCard` toward a fixed position that keeps the object's current z, then calls `SetActive (false)`. The locals are `g`, `g2` and `g3`. The numeric suffix tracks the branch, not anything meaningful about the object. Every branch does the same job, so I'll give all of them one name, `cardBack`.

Reusing one name across sibling branches is legal in C#, because each `if`/`else if` body is its own scope. C# does reject a local that shadows another local in an enclosing scope, though. I need to confirm that nothing named `cardBack` or `playerName` is declared higher up in these methods, and compile to be sure. A field with either name would only be shadowed, which compiles. I'd still rather avoid that, so I'll check the class members too. The literal object names, target coordinates, the `0.0f` argument and the call order stay exactly as they are.

I'm also considering how far the rename should reach. The same vague naming shows up next to this code. `CheckSenior` in the time-up script loops with `cm`. Both game managers read the dealer's `CardCount` into differently named locals, `checkDealerCount` and `predeckcount`. `ViewCurrentTrick` loops with `CurrentCardsInList`. For consistency I'll call loop variables over card lists `card`, and call the dealer count `dealerCardCount` in both managers. In `GameManager` that local is read again much further down the method, in the `showCard == 0` check. In `MultiPlayerGameManager` the later read is inside the combined `showCard == 0` condition. Both later uses have to be updated along with the declaration, or the build breaks.

This work does not change any logic. There are existing comments pointing at odd behaviour. `userCardCount` runs before the hand is searched. `StopAllCoroutines` at index 12 for player 2 also stops animations still running for players 3 and 4. `CheckSenior` relies on its caller to reset `SeniorObject`. Those belong in separate, reviewable fixes. Mixing them into a rename would make the behavioural part easy to overlook. The comments themselves stay accurate after the rename because they refer to methods and fields rather than to the old local names.

For verification, the main check is a clean compile across all touched scripts. Beyond that, a test should confirm that `PlayOpponentCard` still finds the `"Player" + playerNumber` object and plays only the card whose `cardGroup` and `cardRank` match. It should also confirm that the card backs for index 10, 11 and 12 are still the same named objects, end up inactive, and get the same animation targets. In the other scripts, the dealer-count branches should still trigger on 0 and on 52 as before. Toggling the trick viewer should still switch every card's `SpriteRenderer` on and off.